The monthly sales VAT book shows taxed and VAT amounts that are off by one guaraní, or do not add up to the sale total, when a sale's gross amount does not divide exactly by the VAT factor. A 20 USD sale at 7000 (140000 Gs at 10%) should show 127273 taxed and 12727 VAT, matching the tax-office totals.

Today infResumenVentasIVAMensual splits each sale's gross guaraní amount into a taxed base and VAT, and groups the result per month and account. For 140000 Gs at 10%, the base is 140000 / 1.1 = 127272.7… and the VAT is 12727.2…. How the report rounds or truncates these fractions probably decides whether Numero6 and Numero7 come out as 127273 and 12727, and whether their sum still equals Numero5. I still need to check whether the rounding happens per line or only after monthly aggregation, and whether the VAT is computed on its own or as the remainder of the gross. Deriving it as gross minus rounded base keeps the row consistent. Rounding each piece on its own can drift by one.

I want a regression test on the second company's fixture (empCodigo 2, "OTRA EMPRESA"), which probably needs a June 2024 sale 7 for 20 USD at rate 7000 under account 4.1.1. The test should pin the single June row as "junio|4.1.1|VENTAS|140000|127273|12727", so both the half-up rounding and the sum check are asserted together.